Each time the component editor is opened from the toolbar button, a new editor window is created and shown modally. The old one is never released after it closes, so its window resources stay allocated. The window should be freed once the dialog is done.

Right now ComponentEditortoolStripButton_Click drops the reference to an editor that is no longer visible. It then builds a new frmComponentEditor around cPribeTor and calls ShowDialog, and refreshes the component list afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed. So every click leaves behind an undisposed form, with its handles and child controls, until the finalizer gets to it. The fix is to call Dispose on the editor right after ShowDialog returns. I also want the comment to say "hidden and disposed", so the null-out logic still reads correctly.

I prefer this to reusing one editor instance, because the code deliberately makes a fresh editor on every click. Any other caller that touches cComponentEditorWindow after the dialog closes now gets a disposed form, and those callers still need a look. The Visible check on a disposed form should return false, so the null reset still fires.